If the main menu is left for a level played without a phone and then entered again, a phone that shows up afterwards does not stay connected. It can be listed and clicked, and after a while it is dropped. Returning to the menu should start phone discovery cleanly, so that a phone arriving later behaves the same as on a first visit: it appears, can be picked, and stays connected.

The comment on StartMenuAndPhone explains that the tests bring the phone in only once the menu runs. The reason is that a ping arriving between the binding of discovery's socket and the connection's reaches discovery only, and then the connection never announces the phone. So discovery and the connection each hear pings and share a device store. A phone that discovery records first is probably treated as already known, and the connection never raises it. Reloading the menu after a level opens that ordering window again. The phone is listed and connected, but keepalives probably never reach the connection, and it drops after MAX_KEEPALIVE_TIMER.

I plan to remove that ordering dependency rather than try to time the bindings more carefully. The connection should also announce a phone that discovery added first, and the shared store makes that possible. Once that holds, the timing note in the comment no longer applies and can be cut down. I will pin this with two tests. A library-level test starts a phone, waits for DeviceAdded, then starts the connection and asserts that the connection announces the same device instance. A scene-level test loads the menu, goes through the game level and back to the menu, then brings up a phone and clicks it. It then sleeps past three keepalive periods plus margin and asserts that ObtaNoWebDetection.iphone is still set.